Offsetting a box with an inset pocket by -0.5 throws during the merge when the grown pocket's walls land on the outer walls. In that case a point gets matched to one 3 units away, and its vertex tolerance blows up to 6. The offset should succeed, and all vertex tolerances should stay small.

ClassifySolutionEnd places one end of another IwSolution against this solution's range in the first variable. It returns 0 at the matching end, ±1 inside, and ±2 outside. It compares only parameter values and never checks which objects the solutions lie on. When one merge edge overlaps two edges at once, here the top face's outer edge and its hole edge, the two overlaps can have parameters that happen to nest or touch. They get classified as adjacent or overlapping and are combined into one, so the outer edge's parameters end up read on the hole edge. Parameters on different curves or surfaces are not comparable, so I return 2 (apart) whenever m_apObjects[0] or [1] differs.

I am choosing this over adding a guard in each caller because the classifier is the place that says whether two ends coincide. The callers probably need a look to confirm they treat 2 as "keep separate". The test should offset the pitted box by -0.5 and check that every vertex tolerance is below 1e-3.